In a level-1 guild, the guild hall's study and boss buttons are not covered when their pages are still closed. The hall already refuses its shop and its guild task with a message and sends nothing. The study and boss buttons should behave the same way: show "The guild study is not open yet" or "The guild boss is not open yet" and send no request to the server. Players then get a clear reason instead of silence or a pointless request.

Today the guild hall test loads q_guildbanner, q_active and the rest, opens the hall for a level-1 guild, and checks, besides its pay line, two refusals. The shop button, closed because q_shop_open is 0, sends nothing and shows "The guild shop is not open yet". The task button sends nothing and shows the low-level text until level 160. The study and boss buttons are not exercised at all. Their gates, q_tec_open and q_boss_open, are also 0 at level 1, so they need the same refusal. The texts probably come from 101046 for the study and 101049 for the boss. I still need to check that the hall's handlers read those flags and show those messages. If they open the window or send a request instead, the handlers have to change too.

I am extending the existing test rather than writing a new one, because the setup is the same: the same loaded tables, the same level-1 guild and the same open hall. For each button I assert that SentIds is empty when it is clicked and that the expected text is Shown. Since the test now covers all the closed pages, I am renaming it to TheGuildHallRefusesItsClosedPagesAndItsTaskWithTheirTextAndOpensTheServersGuildTask and updating the comment to name the study and boss refusals.

The order matters. The new checks sit before the level-up to 160, so they run against the closed level-1 guild. The later task assertions stay as they are.